The Options dialog currently forgets everything. Its controls for hiding passwords, the timed lock with its delay, and the XML export encoding come up blank or at defaults each time it opens, and nothing the user picks lasts past OK. The dialog should open showing the user's saved choices, offer the list of encodings to pick from, and store the choices when OK is pressed. Other parts of the program, such as the main window and the XML export, need to be able to read those stored choices too.

Right now OptionForm has only its designer setup. It has no load handler and no OK handler, so the encoding combo never gets filled and nothing persists. The main window wants to apply the password mask and the lock timer from stored values, and the export wants the chosen encoding. So the storage has to be reachable without an open dialog. I'll keep a static registry path under the current user, `Software\PIFile`, and a static GetSetting(Name, Default) that both the form and its callers use. On Mono the registry lives in the home folder, so this still works there. I use CreateSubKey rather than OpenSubKey, which lets a first run with no key get the defaults instead of a null key.

The checkboxes are stored as integers 1/0 and read back with Convert.ToBoolean, with a default of 0. LockTime and XmlEncode are stored as text. LockTime defaults to "5". XmlEncode defaults to the first entry of XmlEncoding.Types, which the export treats as "(Default)". The load handler fills XmlEncode from XmlEncoding.Types before it selects anything, so the saved string can match an item. The load handler also enables LockTime only when TimedLock is checked. A stored value that no longer matches a list item probably just leaves the selection empty, and that is worth a look.

The handlers still need wiring to Load and to the OK button's Click in the designer code. They should probably be checked against the OK button's DialogResult, so the save runs before the caller reacts to OK. The main window's ApplyOptions multiplies LockTime by 60000. It then relies on the stored text parsing as an integer. A test should save, reopen and confirm all four values come back, and check the defaults on an empty key.